After switching notifications to "Never Send" and later back to a timed interval, notifications stop being sent or the switch fails. Switching to Never should only pause sending, and any later interval change should resume sending normally from the newly chosen interval.

In the NotificationInterval.Never branch I call sendTimer?.Close() and return early. The comment there says the timer is reused later through Stop, Interval and Start, and the inline note warns against disposing it. But Close on a timer of this kind (probably System.Timers.Timer) releases it just like Dispose. So the reuse path works on a released object and will probably throw or never fire again. The early return also skips the storedOldInterval assignment further down, so the stored value stays at the interval from before Never. Any later comparison against it then works from stale state.

The fix is to call Stop instead of Close, which keeps the instance usable. I also record storedOldInterval = currentNotificationInterval before returning, and I reword both comments to match. I prefer this to nulling the timer and building a new one, because the existing null check and reuse path below already handle a live, stopped instance. A test should switch from Minutes to Never and back to Minutes. It should check that no exception occurs, that the timer fires again with the new interval, and that storedOldInterval holds Never while sending is paused.